Constraint code all over the radio-feature constraints reaches top-level record sets by casting each `INode` to `INodePath` before calling `GetRecSetOfTopLevel`. This repeated cast clutters the checks and reads as if only some nodes could do the lookup. Top-level record sets should be reachable directly from any `INode`, with no cast at the call sites.

Both DMR3 site-selection constraints in this file cast `self` to `INodePath` before calling `GetRecSetOfTopLevel("DMR3Systems")`. The record check matches the UUID in `SS_SYSTEM` against the top-level systems. The record-set check compares item counts with that set. The `as` cast would return null for a node that isn't an `INodePath`, and the call would then throw anyway, so the cast adds noise and nothing else. Other constraint files do the same thing with `VirtualRadioModel`, `Network`, `VirtualRadioOptions` and similar sets.

I'll make `GetRecSetOfTopLevel` callable on `INode` itself and drop every cast. That works either as an extension or as an interface member, and the right choice probably depends on whether every `INode` implementation can resolve paths, which still needs checking. The return type has to keep indexing, `FirstOrDefault`, `Count` and `UUID`, and `[0]` should give an `IRecord` so the `as IRecord` cast can go too. Behaviour must not change. A test should pin down that the same records come back, and that the count and UUID checks give the same results as before.